The shared test world used by the exchange tests no longer fits two scenarios in the manager-invite test. The player meant to be refused as manager because they have no linked Discord account, and the "Les Aigles" team with tag "AIG" that the test creates and deletes, probably now clash with fixture data that changed elsewhere. The test should again exercise the same behaviour: a Discord-less invite is refused, a bad tag is rejected on the "tag" field, and a captain-less team round-trips through creation and deletion. It should use a player and team identity that clash with nothing else.

The test connects as "hibou" and as the admin account and looks up the "les-hiboux" team. It expects `InviterManagerAsync(hiboux, "chouette")` to throw an `ApiErreur` because that player has no Discord link. It then creates a captain-less team "Les Aigles" with tag "AIG" under the first organisation, checks it appears in `MesEquipesSansCapitaineAsync` by tag, deletes it, and checks no team with tag "AIG" remains. These assertions depend entirely on what the seeded `Monde` contains. The seed data probably now gives "chouette" a Discord account, or no longer leaves it unlinked, so the expected throw would not happen. It probably also now holds something named or tagged like the eagles team. That would make the creation collide, or leave an "AIG" entry behind so the final `DoesNotContain` fails.

The fixture changes are intentional, so I adapt the test rather than reverting the world data. I pick a player that probably still has no Discord link, "corbeau". I still need to confirm in the seed data that this user exists and is unlinked. Otherwise the test would throw for the wrong reason, such as an unknown user, and pass for a bad cause. For the team I switch to "Les Milans" with tag "MIL". I need to check that neither the name nor the tag is used in `Monde` or created by another test in the class. The `ServeurLance` fixture is shared through `IClassFixture`, so state from other tests in the same class can leak in.

I could match on the created team's Id instead of its tag, which would make the membership checks immune to other teams with the same tag. That still would not stop a name or tag uniqueness conflict at creation time, so a fresh, unused identity is the cleaner fix. It also keeps the checks readable. The invalid-tag case keeps "A-" and only changes the name. The expectation that `tag.Champ` is "tag" does not depend on the name, and the organisation name "Le Clan Modèle" still comes from `Monde.Organisations[0]`.

The test should still pin down several things. The Discord-less invite is refused. The valid "loup_blanc" invite and the replacement still succeed. A malformed tag is reported on the "tag" field. The created team carries the organisation passed in. The team is visible before deletion and gone after it. The "Les Ducs"/"DUC" manager-team assertion stays as it is, though I should confirm "DUC" is also still free in the new seed data.